In the Lanrezo fragments, the operating-mode enum is imported under the two-letter alias DS. That hides which type the exit and scan overrides return. The Lanrezo code should name the type OPERATING_MODE so the mode-routing overrides read plainly, with no change in behaviour.

This audit fragment's OnExit override returns DS.LANREZO_SCAN1_SCAN2. DS is only a using-alias for Droid2.Globals.OperatingMode.OPERATING_MODE. The doc comment above it talks about going back to the Lanrezo scan1/scan2 menu, but the signature gives no hint that an operating mode comes back. It is unclear what DS stands for, and the dispatch fragment and the scan1/scan2 menu fragment in this namespace use the same alias, so I'll rename it in all three together. That keeps the namespace consistent.

I'll keep it a using-alias named OPERATING_MODE and not rely on the existing using static. It is probably unclear whether the static import alone resolves the nested enum name without ambiguity, and an explicit alias makes it certain. This is a rename only: the returned values, LANREZO_SCAN1_SCAN2, LANREZO_BELLADOR_PICKUPS and LANREZO_BELLADOR_AUDIT, stay the same. No new test is needed. A clean build plus any existing navigation checks confirming OnExit still returns LANREZO_SCAN1_SCAN2 should be enough.